The image conversion code in the Komado engine is cluttered. Locals are declared, set to null, and only then assigned their real values, and results pass through temporaries that serve no purpose. Tidy Convert and GetEncoder so that they read plainly. Their behaviour must not change, because other code depends on the output of the conversion.

Right now Convert declares param with no initializer, and stream and format up front with null. It then assigns them on separate lines: param is set to null, stream becomes a new MemoryStream, and format comes from Codec.GetKindOfCodec(encode). At the end it builds a CompressedImage into a local and returns that local. GetEncoder does the same thing with codecs, nulling it and then filling it from ImageCodecInfo.GetImageDecoders(). None of this affects what the methods do. It only adds noise. I'll declare each variable where it gets its value and return the new CompressedImage directly.

I'm keeping the logic as it is. That covers the Jpeg branch, the Save call, and passing (int)stream.Length together with stream.GetBuffer(). Note that GetBuffer can return a buffer longer than the data, which is why the length is passed alongside it. GetEncoder searching the decoders rather than the encoders also looks odd, but changing that would change behaviour, so I'm leaving it out of a tidy-up. The stream is still never disposed, and that stays the same too. Because this is a pure restructure, a test should check that Convert gives the same codec type, length and bytes for a sample bitmap, for both the Jpeg path and a non-Jpeg path.